The interface the code explorer views implement for report handling has a name that ties it to the outline view. The globals view and the outline details view implement it too, so the name misleads readers. It should describe the interface's actual role, with behaviour left unchanged.

Right now CodeExplorerOutlineView, CodeExplorerGlobalsView and CodeExplorerOutlineDetailsView all list ICodeExplorerOutlineHost among their base interfaces. The name says "outline host", yet the globals view is not an outline at all. The shared contract is probably about driving project reports rather than hosting an outline. I want to rename it to IProjectReportController so the name matches what the implementers have in common. The other option is to split it or leave the name and add a comment, but a rename is the smallest honest fix and changes no behaviour.

The interface declaration itself has to be renamed, and all three classes need their base lists updated together. Every cast, "is"/"as" check, field or parameter typed as the old name also needs updating. I still need to find these across the project, though the compiler will flag any I miss. Nothing needs a new test. The build must succeed, and whatever code looks up these views through the interface must still find all three.